Across the SolarPlants plug-in, many source files, including the roof mounting systems code, carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between modules and makes refactoring harder. The wanted outcome is that every file imports only the namespaces it actually uses, with behaviour unchanged.

This file in the RoofMountingSystems namespace pulls in a long list of namespaces. The ones it does not appear to need include Torvolio.CaltaRa.Mathematic, CyCore.Applications, CyGUI.Common, CyMath.Math3D, CySolid.Base.EHSXMLDataClasses, PrilaZo.Options, CySolid.Initialize, CaltaRa.Base and SolarPlants.MetaClasses. None of them seems to supply a type the file relies on. I keep RoofPanels, CyGUI.Base, CyMath, Geo3D, PrilaZo with its Attributes and Collections, and CyVisu, because the code probably uses types from each of those. I am doing this as one sweep with the other SolarPlants files (plants, parts list, flat cursors and so on) rather than one file at a time, so the cleanup stays consistent.

The risk is an extension method or attribute that compiles only because a namespace is in scope. A usage like that is easy to miss by eye, so I let the compiler decide rather than trusting a text search. Whether any serialization or reflection depends on names from these namespaces still needs a look. The real test is a clean build with no new warnings, plus the existing tests passing unchanged.